Planimetric cross sections that belong to an alignment do not yet provide a transform from their section-label coordinates into the drawing, so their geometry cannot be placed in plan. Each section loaded for an alignment should map offset and elevation onto the drawing at its chainage.

Right now GetMatrix3DSezTr on the section just sets mat to null and returns 0. Since caricaSezioniPlanimetriche on the alignment is starting to build real sections from the drawing, they need a real matrix. The section knows its Prog but has no link back to the alignment. So I am giving it a public Asse field that the loader sets. I chose a stored reference over looking the alignment up by name, because the loader already has it. With that, I ask Asse.PuntoAProg for the point and angle at Prog. The matrix maps the label's x (offset from the axis, positive to the right in the chainage direction) onto the perpendicular of the axis direction. The label's y (elevation) goes to the drawing's z. The axis point supplies the translation. This needs System for Math.

The edge cases are a null Asse and a PuntoAProg that returns 0, for example a chainage off the alignment. In both I keep the old result: mat stays null and the method returns 0. A test should check that an offset of +1 at elevation 0 lands one unit to the right of the axis point, given a known heading. It should also check that elevation maps to z, and that a section without an alignment still returns 0.